In the rounded text box, the grey watermark (placeholder) text does not sit where it should. It is pinned to the inner text box's exact bounds and default alignment, so on taller boxes it looks cramped or off-centre. The watermark should be vertically centred and left-aligned inside the rounded border.

Right now OnLayout computes an inset from borderWidth and Radius, centres the inner textBox vertically, and then gives the watermark label exactly the textBox's bounds. The label keeps the default TextAlign, so its text hugs the top-left of a strip only as tall as the text box. How that lines up with the typed text depends on how the platform sizes the label's font and padding. That is probably why it drifts when the control is taller than the text box, for example the 32-pixel boxes on the new login form.

I'm giving the label a height that spans the control minus the inset, starting at inset / 2, and setting TextAlign to MiddleLeft. The text then centres against the whole rounded area instead of the text box's strip. Left and width still follow textBox, so the placeholder keeps lining up horizontally with typed text. Math.Max(1, …) guards very short controls. A check should confirm the placeholder is vertically centred at several heights and that clicking it still focuses the text box.